The two `Zastap` overloads for `Collection<int>` have parameters named `pKolekcja0` and `pKolekcja1`. The numbered names do not say which collection is the target and which is the source. A reader has to open the doc comments or the body to find out, and IntelliSense shows the same unhelpful names. Please give these parameters descriptive names that make the target and source roles obvious, and keep the XML docs in step. Behaviour must not change: null handling, clearing the target first, and the returned collection all stay as they are.

Both `Zastap` extension methods on `Collection<int>` take a `this` parameter called `pKolekcja0`. The first overload also takes an `IEnumerable<int>` called `pKolekcja1`. The only place the roles are explained is the `<param>` text, "Docelowa kolekcja" and "Źródłowa kolekcja". I want the names themselves to carry that meaning, so I'll use `pKolekcjaDocelowa` and `pKolekcjaZrodlowa`. They keep the `p` prefix and the Polish naming convention the rest of the class uses. The sibling extension class is getting the same treatment, where s2, s1 and flaga become godziny, minuty and czyPoSeparatorze. This fits that direction.

The rename is purely mechanical, and the logic stays exactly as it is. A null target is replaced with a new `Collection<int>`, but the caller's variable stays null, so only the return value holds the result. The target is cleared before the source is enumerated, so passing the same collection as both target and source still ends up empty. A null source leaves the target empty. The single-value overload still clears the target and adds exactly one element. The existing comments describing these cases stay as they are. I'm not renaming the method or changing its signature types, so overload resolution is unaffected.

Beyond the bodies and signatures, the `<param name>` attributes have to change too. If they fall out of sync with the actual parameter names, the XML doc compiler warns and the docs lose their link to the parameters. Renaming parameters can break callers that pass arguments by name, for example `Zastap(pKolekcja1: ...)`. I still need to search the solution for named-argument uses of the old names before I consider this done.

No behavioural test should need updating. Existing tests should pass unchanged. If any are missing, I'd pin down four cases: a null target returns a new collection with the source items, the target aliased with the source yields an empty collection, a null source yields an empty target, and the int overload leaves exactly one element. A successful build with no XML doc warnings confirms the param tags match.